In the organization type sequence code, the value read from MASTER_TABLE_SEQUENCES is held in a variable named `resultSet`. The name suggests a collection of rows, but the value is a single int: the current CURNO, or 0 when the company has no row yet. Rename it so the sequence logic reads correctly and is not misread during later edits. Behaviour must not change.

The save path runs ExecuteScalar<int> against MASTER_TABLE_SEQUENCES with UPDLOCK and HOLDLOCK, filtered by TABLENAME='ORGANIZATION_TYPE_MASTER' and COMPANYID. The result goes into `resultSet`. The code then builds SEQUENCE as COMPANYID + "-" + that value. When the value is 0 it inserts a row at 1 and sets SEQUENCE to "{COMPANYID}-1". Calling a scalar `resultSet` hides the fact that 0 means "no row yet", and that check is the key branch here. I'm renaming it to `curNo` to match the CURNO column it reads, which fits the existing comments.

This is a pure rename. The query, the locking hints, the transaction argument, the string concatenation and the zero check all stay exactly as they are. The later update that moves CURNO forward presumably refers to this variable too. I need to check the rest of the method for any other use of `resultSet` so nothing is left pointing at the old name, and compiling will catch any I miss. The same cleanup is happening elsewhere: `flagAccountTye` and `isCreditDaysExists` are being fixed as well, so this fits that batch. Existing tests of sequence generation should pass unchanged: first use gives "-1", and the next call gives "-2".